The Unity task tests in this class check cached references one by one, such as the target transform, the cached rigidbody, collider or character controller, prevGameObject, and a few shared-variable values. Each test lists its own fields, so a field that is never set, or whose wrapper property reads something other than what the game stored, can go unnoticed. Before each task is reset, every reference field the task declares should be checked the same way: it is set, and its wrapper gives back exactly the object the game holds.

Right now each test in UnityTasksPart2Tests ends with hand-written assertions on whatever fields I remembered. The turret test checks targetTransform and prevGameObject. The force test checks position.Value, rigidbody and prevGameObject. The collider tests check the cached collider and prevGameObject, and one or two tests check a shared variable's Value. This is uneven. A field nobody listed is never checked, and `Assert.Same(x, task.field)` only compares managed wrappers. That does not show that the wrapper property reads the same native slot the game's OnStart wrote.

What I want is one check that covers every reference field of a task class and compares at the native level. Reflection over the wrapper type gives me that. I take the public instance properties declared on TTask itself whose type is assignable to Il2CppObjectBase. For each one I read the raw IntPtr out of the object with `Il2CppHost.Read<IntPtr>(task.Pointer, Native.Field<TTask>(p.Name))`. I assert it is not zero, and I assert it equals the Pointer of the object the property returns. I use DeclaredOnly so the check stays on the task's own fields and does not walk base Task members. I also assume the property names line up with the native field names that Native.Field resolves, which is probably the case for these wrappers but is worth a look if a lookup fails. To write the constraint cleanly I want Il2CppObjectBase in scope through a using, and the existing Get<T> can then use the short name as well.

Placement matters, because OnReset nulls these fields. The check has to run right before OnReset, when StartAndUpdate has filled the caches. The common Reset helper is where most tests end, so it calls the check first. Reset then has to become generic over the task type, Reset<TTask> with TTask constrained to Tasks.Task, so that reflection sees the concrete wrapper type and not the base class. I am assuming Tasks.Task derives from Il2CppObjectBase, which the constraint on the new helper needs. With that in place, the per-test lines on the cached component and prevGameObject become redundant and can go.

The tests that reset by hand are the instantiate test, the collider-overlap test with specifiedCollider, the linecast test with endPosition, and the raycast test with originGameObject. Each gets the same call just before its own OnReset. In those tests the single-field assertions on targetGameObject.Value.name, specifiedCollider.Value and endPosition.Value are swapped for the broad check.

Some removed assertions checked more than identity. They read the shared variable's Value, for example that task.position.Value or task.center.Value holds a given vector. Those Value checks are lost. I accept that, because the applied result is already asserted through the recorded call tuple or the moved transform, so the behaviour stays pinned.

The edge case is that the check demands every reference field be non-null. A task with an optional field left unset, such as a cache that OnStart skips or a shared variable the test never assigns, would now fail. That is a useful signal, because the tests should set everything. But if a test trips on it, I should set the field in that test rather than weaken the check. The tests should still pin that after StartAndUpdate every cached reference matches its native slot, and that OnReset then clears them. The existing calls counter, and the null checks on targetGameObject, storeResult, specifiedCollider and originGameObject, still cover the clearing.